The page parser that pulls the gift, pay and service links from each game page's HTML is unreliable. When several pages load at once, they share one stored HTML document and write their results into a shared dictionary from background threads. Reloading a page does not refresh its links, and any failure is silently swallowed. The extracted link is also wrong: it runs to the end of the document, and a value written before the tag's id is never found. The image download leaks resources. Each page should get its own correct links, and a reload should refresh them.

Today the parser keeps the page markup in a static `HtmlDoc`. Each call stores the incoming HTML there and then starts a new thread running `getHTML`. If two panels load close together, the second assignment can overwrite the first before the first thread reads it, so a panel may end up parsed against another page's markup. Once the three links are known, the thread calls `GetURL.Add(panel, all)` directly from that background thread. Two parses can therefore touch the dictionary at the same time. A second parse for the same panel makes `Add` throw, and the exception is swallowed, so the old links stay.

The extraction is also broken. For each of `obraro_gift`, `obraro_pay` and `obraro_service`, the code cuts the HTML from the id onward and hands that to `GetHtmlCode`. That method takes everything after the first "value=" and strips all quotes, so the result runs to the end of the string instead of stopping at the attribute. Because the search starts at the id, a value attribute written before the id is missed, and the next tag's value gets picked up instead. If "value=" is absent, `IndexOf` returns -1 and `Substring` throws.

My plan has four parts. First, I make `HtmlDoc` an instance field so each parser owns its markup; `_List` is a separate matter and stays static. Second, I marshal the store onto the UI thread with `BoxForm.MainForm.BeginInvoke` and use the indexer, so a repeat parse replaces the links instead of throwing. Locking the dictionary would also serialise the writes, but the links are read on the UI thread, so writing them there keeps every access on one thread without adding locks around the readers. I still need to confirm that `MainForm` exists and has a handle by the time a parse completes, because `BeginInvoke` would fail otherwise.

Third, for extraction I pass the markup it receives straight to `GetHtmlCode`, which is probably a single tag since the loop works tag by tag, so a value before the id is found too. `GetHtmlCode` returns null when "value=" is missing. For a double-quoted value it takes the text between the quotes, which keeps inner spaces. Otherwise it takes text up to the next space. Whatever checks that all three links are known needs a look, to make sure a null still counts as unknown.

Fourth, the image download leaves the WebClient, the MemoryStream and the Image undisposed. I wrap all three in `using` blocks, and the path recorded in `ImagePatch` stays the same. Tests should pin down the following: `GetHtmlCode` with the value before and after the id, a quoted value containing spaces, an unquoted value, and no value at all; two parsers running concurrently each keeping their own document; and a second parse of the same panel replacing its links.